The frame editor on the distribution page of the main form has no automated coverage. Nothing guards adding, moving, editing and deleting frames in the tree, saving and reloading a frame set as XML, importing frames from a device template with parameter substitution, or generating the modem frame set. The compile checks that refuse two recording-start frames or a database count mismatch, and the DLMS password length limit, are also unchecked. I want GUI tests that pin each of these behaviours to the binary image and to the messages the user sees, so regressions surface before release.

The existing GUI tests drive the main form through small helpers such as Developer, Spin, Image and the Md accessor. They cover dialogs like the summer and winter dates and the indicator list, but none of them touch the frames block that ends up in Bl_F. That block is built from the FR_Tree tree view on the distribution page. Its sections (Send, Connect, IniCom) and its byte indices (ILastFrameConnect, ILastFrameSend, ISendFrameOnWrite, the ICO variant markers) are easy to break when frame order changes, and nothing checks them today.

First I need a few helpers so every test does not repeat the same clicks. The frames tree only reacts to node selection while it is visible, so one helper enables ch_EnableDistrib and switches tc_Main to Page_Distributions. A second helper adds a frame to a section: it selects the section node, presses b_AddFrame, fills TxTextBox, sets the three send checkboxes together, and saves. A third selects either a section or its i-th child and returns it. A last one flattens LFrame TX values into one string so order assertions stay readable. Going through the real handlers with Gui.Click, rather than filling Bl_F directly, is the point: the bugs live in the handlers.

For editing in the tree, I add one Send frame and three Connect frames, then move them up and down so the expected order BB CC AA is noted step by step. I then edit a timeout to 1500 and delete the IniCom frame. The image should list Connect before Send. The edited timeout should be stored as 15, which suggests units of 100 ms, though I only assert the value. The index bytes should be 2, 3, 3, 3. I also assert the Send node's label text, because it shows the renumbered position after the deletion and the formatted fields. Pressing b_Ref in the middle checks that a refresh does not lose the reordering.

XML round trip and template import go through file dialogs, so I queue paths in Gui.Files. After loading, the frame added after saving must disappear. For the template, I write a small XML with two devices, and frames whose TX is hex-encoded from text with %APN% and %SPEED% placeholders. The existing frame AA should probably be replaced, since the expected image holds only the two imported frames. Device 2's frames should come out ordered by Ind, and the parameter grid should list the placeholder names in file order before OnDialog fills them in. The modem generator gets the same treatment: fill the s800 fields, click generate, and expect two messages and sixteen frames. I check particular lines of the AT script and the ICO variant indices 1, 9, 15 and 0xFF.

The negative paths call private methods through Gui.Call. Compil_F with two Send frames that all start recording must return an empty array and show exactly the recording-block warning. Compil_E after adding a database row without choosing a database must report the record count mismatch. SetPasworg must accept 32 hex characters, giving 17 bytes, presumably a length prefix plus 16. It must refuse 34 with the DLMS message. I keep the message texts exactly as the form produces them, since they are what the user reads.

Edge cases I watch: selecting nodes by index after a move, because indices shift; the Send frames flagged for on-write, first cycle and last cycle all at once; and Gui.Errors staying empty, so that no handler throws quietly. Temporary XML files are deleted after each run. No production code needs to change for this, only the test file.